Asking the plugin's web server for the last report's XML (REPORTXML) before any report exists does not return a usable error page, and the request can hang. The client should promptly get a page explaining that the report buffer is null, like other failures.

In the server's response handling, a null output_buffer currently goes to a separate branch that calls RenderError(response, "Cannot generate the report. Report buffer is null.") and never reaches the code that sets ContentLength64 and writes and closes the output stream. That path probably never completes the response, so a client waiting on it can block. Rather than give the error branch its own copy of the writing code, I want a null buffer to be replaced by the UTF-8 bytes of the error page. Every path then shares one point that sets the length and writes the body. This means RenderError has to return the page text as a string, and I need to check its other callers with that in mind.

The existing test already fetches an unparseable REPORT URL with a plain WebClient. I'll add a REPORTXML?type=REPORT request made before any report is generated, and assert that the body contains the buffer-is-null message. Since the failure mode is a hang, the test client gets a small WebClient subclass with a 10-second request timeout, so a regression fails the test instead of stalling the whole run.